The server code names its entities in several different ways. In the appointment registration code it uses each entity class's ClassName. Elsewhere, EntityName and SName do the same job. This affects queries, EXISTS conditions, choice operands, instance lookups, card number generation and type-narrowing steps. Three spellings of one idea make the code harder to read and search, and they make it easier to pass the wrong thing. Every entity reference in this registration code should use the single project-wide member for an entity's identity. Registration of doctor and teleconsultation appointments, card creation and the lookups must behave exactly as they do now.

In this registration code, every place that needs to say which entity it means reads the static ClassName of the generated entity class. That covers the entity name on QueryValue and CriterionExists, and the Query constructor for PATIENT. It covers the three ChoiceOperand conditions on SpecialCase with values 64, 2 and 4, and the GetInstance calls that create or load ENTRY_TO_DOCTOR_INSPECTION, ENTRY_TO_TELECONSULTATION, ROUTE_TO_DOCTOR_INSPECTION and AMBULANCE_CARD. It also covers GEN_NUMBERS.GenerateFormatNumber for the new card number, and the StepAs that narrows the entry path to doctor-inspection entries. Sibling server files do the same job with EntityName or SName. I am moving all of them to one member, _Entity, so every call site says it the same way.

This is a mechanical rename, not a logic change. I will not touch query shapes, OwnerQueryLevel links, the Top 1 limits, or the column indexes read from results. Those are [0,0] for the record or card id and [0,6] for the card in the re-link branch, and [0,4] for the existing event reference. The MKDS and null-event rule for needCreateEvent stays as it is. So do the early save of the new card and the WasEdited flags on the re-linked AmbulanceCard field. Keeping the edit to the entity-reference argument alone keeps the review easy.

I could add the missing aliases so that ClassName, EntityName and SName all survive. That keeps the three spellings, though, which is the problem itself. Leaving this file on ClassName while its siblings move would also leave the project half-converted. One member, used the same way at every call site, is the point.

The main thing to check is what _Entity is. If it is a string equal to today's ClassName, nothing changes at runtime. If it is a descriptor object, then each consumer needs an overload or an implicit conversion that gives the same name as before. Those consumers are QueryValue.EntityName, CriterionExists.EntityName, the Query constructor, ChoiceOperand, Apartment.GetInstance, the static GetInstance on AMBULANCE_CARD, StepAs and GenerateFormatNumber. I still need to look at that in the entity base and expression library.

GenerateFormatNumber probably uses the entity name as a key for its number counter. If the value passed there differed even slightly, new cards would start a fresh sequence. The ChoiceOperand calls look up the SpecialCase choice list by entity name, so a mismatch there would quietly change which patients are excluded. The StepAs name decides which entry subtype passes the organisation check. Each of these could fail without throwing, so they need care.

Tests should pin down behaviour across these paths. The first is registering by a doctor-inspection referral that has no entry yet: it should re-link the card and create an ENTRY_TO_DOCTOR_INSPECTION tied to the ROUTE_TO_DOCTOR_INSPECTION record. The second is registering a patient with no card: it should create one whose number continues the existing sequence for AMBULANCE_CARD. The third is a patient who carries SpecialCase 64, 2 or 4: they should still get the "not found" reply. The fourth is a teleconsultation ticket: it should produce an ENTRY_TO_TELECONSULTATION with TypeEntry 0. The last is the lookup by entry: it should still find only doctor-inspection entries for the given organisation code. A compile-time search for the remaining uses of ClassName, EntityName and SName in server code will show what is left to convert.